When I change the tag-tomadas settings in the config window and the save to disk fails (for example, the add-in folder is read-only), the status bar still says "Configuração Atualizada" as if everything were saved. The settings then silently vanish next session. The status should tell the user that the config was applied but not persisted. Warnings should also stand out visually instead of showing in green.

Right now, after the config window returns, `_configAtual` and `_tagGeralId` are updated, `SalvarConfiguracaoAtual` is called, and then the status is unconditionally set to "Configuração Atualizada" with type "Info". The save method serializes `_configAtual` with indented JSON and writes it next to the add-in DLL. Any exception is caught and only passed to `Logger.Log`, so the caller never learns whether the write worked. The in-memory config still takes effect for the session, which is fine, but the user is misled about persistence.

The smallest fix is to make `SalvarConfiguracaoAtual` return a bool: true after `File.WriteAllText` succeeds, false in the catch. That keeps the logging and the "apply in memory anyway" behaviour, and the caller can pick between the Info message and a Warning saying the config was applied but not saved to the file. I prefer this to rethrowing because a failed save should not undo the applied config or interrupt the window. `UpdateStatus` currently colours "Warning" green, which looks like success, so I switch it to DarkOrange. Other callers of `SalvarConfiguracaoAtual`, if any, still need a look, though ignoring the return value compiles. A test should force a write failure and check that a Warning status is shown while the new config stays active.